Department-code lookups (GetKsbm) and fee-category code lookups (GetFymBm) in the medical-service data upload still go through the local MyPublic helper. Other integration modules are moving the same lookups, along with request/response logging, to the shared ZnHisInterface layer. Until this module follows, department and fee codes in registration, appointment, prescription, settlement, stock-out and exam records may be resolved differently from other modules. I want every department-code and fee-category-code lookup in this upload class to use the shared ZnHisInterface implementation. Doctor-code lookups (GetYsbm) stay as they are.

This class builds the payloads for the medical-service data upload, and it resolves codes in many places. The department code goes into registration (gh_khks), the appointment schedule (ks_dm), prescription headers (cf_ks, cf_ksdm), settlement (cf_ks), the stock-out's receiving department (lykssj), drug detail rows (cfksdm) and exam records (ksbm). Every one of these calls MyPublic.GetKsbm on the department name read from the row. The fee-category code (fymdm, fydm) comes from MyPublic.GetFymBm on XY_FYM in three spots. Doctor codes use MyPublic.GetYsbm, and the code indexes the returned array by position.

The same pattern is being retired across the other integration classes. Department lookups are moving to ZnHisInterface.IybPublic.GetKsbm, and logging plus fee lookups to ZnHisInterface.MyYbPublic. If this file keeps calling MyPublic, a department name could map to one code here and a different code in the insurance or EMR modules. That is the inconsistency to remove. It is also why I am not keeping a thin MyPublic.GetKsbm wrapper that forwards to the new location: the rest of the codebase calls the shared types directly, and a wrapper would only hide which implementation is in use.

So the change is mechanical. Every MyPublic.GetKsbm call becomes ZnHisInterface.IybPublic.GetKsbm, and every MyPublic.GetFymBm call becomes ZnHisInterface.MyYbPublic.GetFymBm. The arguments stay as they are: a string from DataConversion.GetValueString for departments, and the raw dr["XY_FYM"] object for fee codes. The shared GetFymBm needs to accept that object argument the way the old one did; I still need to confirm that. I leave GetYsbm alone on purpose. Other modules keep calling MyPublic.GetYsbm too, and its array-index contract ([0], [3]) is assumed in several places, so moving it is a separate job.

Edge cases depend on how the shared GetKsbm and GetFymBm behave. That includes department names with surrounding whitespace (some callers elsewhere Trim, this file does not) and empty or DBNull values from GetValueString or dr["XY_FYM"]. The shared versions may return something other than empty string or may throw on a missing mapping, so I need to read them before relying on the swap. Otherwise previously blank codes could turn into exceptions mid-upload. The exam loop reuses one ksbm computed before the foreach, and that stays so.

This class sits in the CynoBex.Ylfwsjsc namespace, and I have to make sure the project references the assembly that defines ZnHisInterface. Its types must also be reachable by that qualified name without clashing with a local namespace. The sibling modules are changing at the same time, and further files beyond those are probably affected too. I should search the solution for any remaining MyPublic.GetKsbm, MyPublic.GetFymBm and MyPublic.LogWrite callers so nothing is left on the old path.

For tests, I would feed a known department name and a known XY_FYM value through a representative builder, such as the registration and the drug-detail payloads. The test should check that gh_khks, cfksdm and fydm match what the shared lookups return directly. It should also cover an unmapped department and a null fee field, to pin down how the upload handles a missing mapping. Doctor-code fields should come out unchanged.